The sound selection popup keeps piling up handlers for profile changes to "solnetor_sound": every time the popup is entered, another handler is attached, and none are ever removed, even after the popup is destroyed. The toggle refresh then runs repeatedly, and stale handlers may touch destroyed toggles. A single subscription should exist for the popup's lifetime, released on destruction.

Right now Start subscribes an anonymous lambda to PlayerProfile.nameToUpdateEvent["solnetor_sound"] that sets each entry in solnetorToggles on when its index equals the new value. Enter does the same again, so each entry into the state adds one more identical lambda. Because the handlers are anonymous, there is no way to unsubscribe them. The event probably outlives this component, so after destruction it keeps references to the popup and its toggles.

I'll move the body into a named method, OnSolnetorSoundChanged(string name, int value), subscribe it once in Start, and unsubscribe it in OnDestroy. Subscribing only in Start rather than pairing Enter with an exit hook keeps the toggles in sync even while the popup is inactive. Enter still sets the toggles from the current index directly, so its initial sync stays. A test should confirm that after several Enter calls one profile change refreshes the toggles exactly once, and that after destroying the popup, changing the value triggers no handler.